The test methods across the suites carry job-number prefixes such as J17_, J18_, J20_ and J28_, and the class summaries list those numbers. The numbers mean nothing to someone reading a test run or the code. They also tie the names to a numbering that has to be kept in sync by hand. Test names and summaries should say only what is being checked, so results read plainly and stay accurate.

In this class, BallTests, the summary speaks of "the ambient jobs (J17, J18, J20, J28)". Each test name starts with a job number: J17 for the special balls, J18 for the boss, J20 for the ropes and J28 for the chapter 6 lights. The descriptive part after the prefix already says what each test checks, so the number adds nothing for a reader. I drop the prefix and keep the rest of each name as it is, for example Boss_HitsOf5000_WallsAndTeleport_PinRevived_DeathWins. The summary needs rewording rather than just trimming. "Ambient jobs" only made sense as a label for the numbered list, so it becomes "the night lights", which names what the J28 test covers.

The same cleanup applies to MenuTests (J1–J9), GameTests (J10–J15, J19, J21) and ControlTests (J16, J22–J27). Some of those numbers were shared by two tests, such as J16, J22, J23 and J25. The names stay distinct after the prefix goes, because the suffixes already differ. Xunit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Any filter or CI configuration that selects tests by the J prefix would probably break and still needs a look. Only names and comments change, so the bodies stay identical and every test should still pass.